The method that rebuilds the Style submenu takes a font name, and its callers each pass something different: a hard-coded "Consolas", the newly chosen font name, or the current font family's name. The method does nothing useful with it, which misleads readers into thinking the style list depends on the font. I want the code to show what the submenu really depends on, with no visible change in behaviour.

UpdateStyleSubMenu(string fontName) clears styleSubMenu.DropDownItems and rebuilds it. As far as I can tell, it builds the items from the rich text box's current font rather than from the argument, so the parameter is dead. There are four callers. The constructor and the reset-to-default handler pass "Consolas". ChangeFont passes the chosen fontName. ChangeFontStyle passes richTextBox.Font.FontFamily.Name. Because the argument is ignored, these differences do nothing, but they suggest the styles are filtered per font family. I need to confirm the rest of the method body never reads fontName before I drop it.

I could make the method really use the name, for example to list only the styles the family supports. That would be new behaviour nobody has asked for. Removing the parameter matches what the code already does. Every call site then becomes a bare UpdateStyleSubMenu(). In ChangeFont and ChangeFontStyle the call comes after richTextBox.Font is reassigned, so the rebuilt menu sees the new state. A test should confirm that the style check marks stay correct after changing the font, after changing the style, and after a reset.